Scripts across the game reach every manager singleton through the generic base type, as in AManager<GlobalControl>.Instance, AManager<UIManager>.Instance and AManager<AnalyticsManager>.Instance. That makes simple gameplay logic hard to read. The game-over call in the Game1 controller is a single line that repeats the prefix many times. I want every call site, in Game1, Game3, the analytics manager, the main menu and the other scripts, to use the plain class name, such as GlobalControl.Instance. Game behaviour, scoring, timing and analytics must stay exactly as they are.

Today the Game1 controller reads and writes its shared Game1 state through AManager<GlobalControl>.Instance.Game1. That covers TimePlayed, which grows by Time.deltaTime each frame while HasStarted is true. It also covers the TimeLimit check that sets GameFinished, the ContainersPlaced counter compared against ContainerLimit, and the point fields used in TriggerGameOver and CalculateBonus. Analytics and UI are reached the same way, through AManager<AnalyticsManager>.Instance and AManager<UIManager>.Instance. None of this is wrong. It is just noisy, and the ShowGameOver call is close to unreadable.

The noise has one cause: every access names the generic base class instead of the concrete type. AnalyticsManager is declared as AnalyticsManager : AManager<AnalyticsManager>, so its static Instance is inherited. Writing AnalyticsManager.Instance binds to the very same static member of AManager<AnalyticsManager>. GlobalControl and UIManager probably follow the same self-referencing pattern. I should confirm that for each before switching, because GlobalControl.Instance only compiles and means the same thing if GlobalControl derives from AManager<GlobalControl>. I also need to check that no manager declares its own Instance member that would hide the inherited one. If one did, the short form would quietly bind to something else.

I could instead add a using alias, or cache the instance in a local or field inside each script. A local cache would shorten the Game1 code, but it changes when the singleton is resolved, which matters if Instance is created lazily or swapped between scenes. An alias still leaves an unusual form that every reader has to decode. Calling through the derived class is the idiomatic C# way to use this base class. It is exactly equivalent in behaviour and needs no new names, so I'll do a mechanical replacement everywhere.

The replacement must not touch any logic. In the Game1 update, the order stays the same: add to TimePlayed, compare with >= against TimeLimit, then test ContainersPlaced == ContainerLimit to start TriggerGameOver and call SetGameStarted(false). In the container switch, the 1000 and 2000 cases still bump their counters and ContainersPlaced by one before UpdatePoints. CalculateBonus still clamps a negative timeLeft to zero and multiplies Mathf.RoundToInt(timeLeft / 60) by PointsBonusTime. The same sweep has to cover the Game3 controller, AnalyticsManager's login id, display name and LogEvent calls, MainMenu's input handlers and NewGame, and the remaining scripts. A stray AManager<T>.Instance left behind would still compile, so I'll search for the old form afterwards to make the sweep consistent.

There is no new behaviour to test, and a clean build is the main check. An existing play-mode test, or a quick manual run, should still show three things. Game1 ends once ContainersPlaced reaches ContainerLimit. The game-over screen shows the same wrong, possible and correct point breakdown. The time bonus comes out the same for a given remaining time, including zero when time has run out. For analytics, the recorded stats should still carry the team name and the per-game points and times.